In the Bluetooth device screen, the day-of-week calculation keeps the number of whole weeks in a local called `dia`, right next to `dias` and `diaS`, which hold days. Readers easily confuse the three. The Wi-Fi screen has the same confusion. The week count should be named for what it is, and the explanatory comment should match, with no change in behaviour.

Right now `dias` is the day number from `Datos.Dia` plus the elapsed activity time in days, or null when `Dia` is null. `dia` is `(int)((dias.GetValueOrDefault() - 1) / 7.0)`, which is the number of full weeks to subtract. `dias` is then reduced by `dia * 7`, and `diaS` is its integer part, used to pick the `dia_semana_N` string. So `dia` is really a week count, and the comment's worked example even calls it `dia`, which reads like a day. I'll rename it `semanas` in the declaration, in the subtraction and in the comment's example. I'll make the same rename of `diaSemana` in the Wi-Fi screen so both screens read alike. I'm not touching the arithmetic in either file: this is only a rename.

Because nothing but names changes, the existing edge cases stay as they are. With `Dia` null, `GetValueOrDefault()` gives 0, the cast truncates -1/7.0 to 0, `dias` stays null and `diaS` is 0. A test should pin the comment's example: 10.4 folds to 3.4 and `diaS` 3. It should also cover the week boundaries, 7 staying 7 and 8 becoming 1, plus the null case, so any later change to the formula gets caught.